The generated contract controllers, including ProcurementContractModificationViewControllerGenerated, repeat the same view-element fields across several partial class files, so the project does not build. Each member should be declared exactly once per class, and the views should keep working unchanged.

In its Members region, this part of ProcurementContractModificationViewControllerGenerated declares _fdsSupplierModificationDetailFieldset, _spnNoSupplierChanges, _fdsSupplierModificationDetailFieldsetTblRejectedBuyerLogsTable, _trRejectedBuyerLogsRow and _trRejectedBuyerLogReasonRow. Other partial files of the same class declare the same names, and a field declared twice across parts of a partial class does not compile. The sibling controllers have the same problem: SalesContractModificationView, SalesContractEdit and StandaloneSalesContractEdit. So do the AreaName and ControllerName overrides in one part. I am removing the repeated declarations rather than renaming them. Every part is meant to share one backing field, so renaming would split state that the Initialize methods expect to share.

Some of these names are being dropped from more than one part. Before building, I still need to confirm that each field still used, such as _spnNoSupplierChanges and _trRejectedBuyerLogsRow, is declared exactly once somewhere in the class. If one is not, the Initialize methods fail to compile. The main check is a clean build. After that, a quick render of the modification view should confirm that the supplier fieldset and the rejected-buyer-log rows still appear.